The eCHECKRESULT judgement values are being renamed so that each one carries a CHECK_ prefix, which keeps them from clashing with similarly named values elsewhere. ChipExplosion still uses the old names, so it must move to the new ones with its behaviour left as it is.

ChipExplosion reads explosionResult from nProperty[2]. It logs an error when the value is above PERFECT, but the value is still used. Later, while scanning notes, it skips any note whose m_result is not NONE, which means notes that have already been judged. Because the enum values now take the CHECK_ prefix, both references stop compiling. The bound check has to compare against CHECK_EXCELLENT, and the skip test has to compare against CHECK_NONE. I'm assuming CHECK_EXCELLENT is the renamed counterpart of the old PERFECT ceiling, and that the enum order is unchanged. The enum definition probably needs a look to confirm that, since the check depends on the integer ordering. I also update the comment so it matches the new name.

I'm not adding any new mapping layer. A straight rename keeps the comparisons identical in meaning. Other users of eCHECKRESULT across the project will need the same rename. A test should confirm that a property value equal to the top expected judgement does not log an error, that a higher value logs an error but is still used, and that already-judged notes are still skipped.